The game's REST endpoint list still points every call at plain http on the bingoweb server: status updates, scores, rankings, login and action history, ad flags, purchases, presents, events and the server time. Those calls need to go over https. Builds that refuse cleartext traffic probably cannot reach the server at all, and with present claims now granting the item only after the server answers, a failed call means players get nothing. Every endpoint should use https. Host, port and paths stay exactly as they are, so server behaviour does not change.

The class holds a single public const string declaration. It defines Main as the base of the bingoweb REST service and then 21 more constants, from UpdateUserStatus through DeleteUserEvent. Each one is a full literal URL with the http scheme, the same host and port 8080, and then its own path under bingoweb/rest. None of them is built from Main. Every constant spells out the whole address, so Main being right says nothing about the others.

The need comes from how these calls are made now. The present claim code elsewhere has been changed so that BuyDiamondWindow.GetItem runs in the callback passed to JsonManager.Create, after the server has replied, and no longer runs up front. That is the right order, but it also means a request that never completes now costs the player the reward, where before it cost nothing visible. Any endpoint still on cleartext that the platform or the server turns away becomes a silent failure for the player. The present claim in that code already uses an https address, and this table should match it.

I am going to change only the scheme on every literal and keep the shape of the table. One option the code itself suggests is to rebuild each constant as Main plus a path, so the scheme and host live in one place. That would be tidier, but C# const concatenation across the list changes every line's form anyway. It also invites mistakes in the path segments, and some of them have odd casing, such as battle/LoadCurrentEvent and LoadEventRewards, that the server may match exactly. A pure scheme swap keeps every path byte-for-byte, which is what I want here. Centralising can come later as its own change.

For edge cases, the host and port 8080 stay the same, so I am assuming the server answers TLS on that same port. That needs a check against the deployment, because a port that only speaks plain http would now fail every call. I also need to look for other code that builds URLs by hand, or that compares against these strings, for example by checking a prefix of "http://". The test suite redirects traffic through a GAME_SERVER_URL environment variable, and one test points it at a local plain-http address to simulate a lost claim. So the way JsonManager or the test host rewrites these URLs probably keys on the scheme or host, and it has to accept https as well. If it only swaps an http prefix, the tests would quietly start hitting the real host.

Alongside this, the gift tests change shape. The claim test now waits until diamondPoint reaches 15 and then asserts a single requestPresentItem request. A new case sets the server to an unreachable address and checks that diamondPoint stays at 6. Another case switches tabs three times and expects only the last list to show. None of this touches the constants directly, but it depends on the requests reaching the server.

A test should pin down that every public constant in this table starts with https and keeps its current path. It can do that by reflecting over the const fields, so that a new endpoint added later with the wrong scheme fails straight away. The existing end-to-end gift and ranking tests should still pass through the redirected test server. That confirms the URL rewriting still works after the scheme change.